The test that adds a price group through the grid's new-item row is unreliable. It sometimes starts editing before the component's price groups have been loaded. When they arrive, they replace the grid's list, which can throw away the row the test just began. The test should wait until the real price group list is bound, so that it checks the intended behaviour every time.

Right now the test selects the price group tab and pumps the UI queue only until posted work has run and the grid's handle exists. Then it moves to the last row, calls BeginEdit twice to mimic a press followed by a click, and waits for bsPriceGroups to hold an item. The component's price groups are supplied after the form is prepared, and they replace the list behind the grid. If that replacement lands after the edit has begun, the new row is lost, or Single() finds a different list. That is a race with the form's loading order, not a real failure.

My fix is to get bsPriceGroups before starting the edit and add a condition to the first wait: bs.DataSource must be a List<OperatorSetupBO.PriceGroup>. I am assuming that this is the type the component sets when it supplies its groups, and that the placeholder data source is something else; I still need to confirm that in the form. Checking the type of the data source is direct and deterministic, unlike adding more DoEvents calls or a delay. The later wait on bs.Count > 0 and the cast of the single row stay the same, so the test still pins down that the doubled BeginEdit produces exactly one new PriceGroup.